In the card sales summary screen, rows that pick up a colour from the grid's row styles do not carry that colour into their preview area. Whenever a preview is shown, the highlighted row looks split in two. The whole row, preview included, should show the same background as the matching row style. Several other list and report screens share this problem and should behave the same way. While touching this screen, the grid helper calls should also be written the way the rest of the project calls that shared grid module, so the screen builds and reads consistently.

Today gvCard is a banded grid. Each time the data loads, the code clears its bands and columns, binds the table through the shared grid module's GridDataBound, sets captions and widths through ColumnSize, and rebuilds the "구분" and "계" bands. Row colouring comes from the view's FormatConditions, and those conditions paint cells only. The preview section of a row is drawn separately and keeps the default appearance. A row highlighted by a style therefore ends up with a plain strip underneath it. The same gap exists in ucReport_m3s1, ucMedicare, ucTListsCommon and dlgGraph1, so I'm fixing it the same way in each place.

I plan a small CustomDrawRowPreview handler for gvCard. It walks gv.FormatConditions, reads the row's value in each condition's Column, and when that value equals the condition's Value1 it copies fc.Appearance.BackColor into e.Appearance. Both sides get concatenated onto an empty string before the comparison. That way DBNull, Nothing and numeric values all compare as text and none of them throw. The handler reads the conditions the view already has, so I don't need a second colour table beside the row-style setup. If a new style is added later, the preview follows it automatically.

There are a few edge cases. If more than one condition matches, the last one in the collection wins, because the loop keeps overwriting the colour. The check looks only at Value1, so a condition built on a range or any comparison other than plain equality is only approximated. That's acceptable as long as these views use equality conditions, but it needs a look. A condition with no Column, or one whose column disappears because the columns get cleared and repopulated on every load, could trip GetRowCellValue, so I need to confirm conditions are only added after PopulateColumns. I'm declaring the handler as a plain Private Sub with no Handles clause. It only takes effect once it is hooked to the view's event, so I need to check how the previews are wired up. It also only matters if ShowPreview is on for this view.

In the same file I'm dropping the sylaVio qualifier from the GridDataBound and ColumnSize calls and calling mdGrid directly. mdGrid is a project module, and ucTListsSales already calls mdGrid.ColumnSize and friends unqualified. The qualified form is probably tied to a root namespace name that no longer matches and may not resolve. Other files are being cleaned up the same way: Drawing.Color and Drawing.Image are becoming System.Drawing, and an enum member is being renamed in dlgTagInput. ColumnSize's IsEdit parameter becomes Optional with a default of False. Every call here still passes False explicitly, so their behaviour doesn't change.

The rest of gvCard's layout stays exactly as it is. The total rows still come after the sorted query rows, the ticardname column still merges, the ilidx column stays hidden, and the "계" band stays fixed on the right with the n0 format. The same holds for gvCash. It gets the same unqualified calls and no preview handler.

A test should load the card summary with a row whose value matches a format condition and check that its preview is drawn in that condition's BackColor. A row that matches nothing should keep the default preview background. A row holding a null in the condition column should not throw. The grid should build with the same columns, captions and widths as before.